In the welcome page region control's painting code, the local variable that holds the height of the bottom strip is called `rect`. That reads as if it were a Rectangle, and the code around it builds many `Rectangle` objects for arcs, so a reader can easily think it is a rectangle or a rectangle dimension of some other kind. The comments also call it "rect". I want the variable and the comments to say plainly that this value is the bottom strip's height. Drawing must not change in any way. This is only to make the geometry easier to follow.

In `OnPaint` the control declares `int r = 15, h = 23, rect = 5;`. `r` is the corner radius, `h` is the title height and `rect` is the height of the bottom strip. `rect` is used only in building `gp3`, the bottom region shape. It offsets the right edge line that runs down to `height - r`, the line back up the left edge, the two arcs placed at `height - r * 2 - rect`, and the horizontal line at `height - rect`. The result is a thin band that follows the rounded bottom corners. The trouble is the name. In a method full of `new Rectangle(...)` calls, an int called `rect` looks like it belongs to one of those rectangles, and the header comment has to explain that it is really a height.

I'll rename it to `stripHeight`. That is what the value is, and it follows the wording the comment already uses ("the bottom strip height"). I could have left the name alone and just expanded the comment. But the name is what a reader sees at every use inside the `gp3` block, so renaming is the real fix. I am not changing any value or arithmetic, and `r` and `h` stay as they are. Every expression keeps the same operands in the same order, so the paths come out identical.

Besides the declaration and each use in `gp3`, two comments mention `rect`: the header that describes the variables and the note that the strip is "rect pixels tall". Both need the new name, or they will point at something that no longer exists. It is a method-local variable, so nothing outside this method can refer to it, but I'll recompile to make sure no use was missed. No test really applies to a local rename. If there is any rendering check, the painted output at the default 371 by 353 size should be unchanged.